The main window's status handlers still compare incoming values against the old connection enums: a dongle status with Idle, WifiConnect, StartScan and Connected, and a controller status with Idle and Connect. The status values now raised follow the dongle connection-state sequence and the NSS server's connected and disconnected states. As a result, the window can start the wrong step, fail to hide the start-up window, or miss a lost connection. The handlers should react correctly to the values actually raised now, so that start-up, reconnection and panel switching work again.

Two handlers in this window compare an int newValue (and oldValue in the second) against enum casts. The dongle handler returns early on ConnectStatus.Idle. It calls DongleConnectionController.WifiConnect() on WifiConnect and StartScan() on StartScan, and hides StartupWindow on Connected. MyInfoAppToFirmware, ScanEnd and MyInfoFirmwareToApp are empty branches. The second handler treats a move from ConnectionController.ConnectStatus.Idle to Connect as a dropped link. It logs "Start Re-Connect", shows StartupWindow and resets the dongle LEDs. A plain Idle counts as connected: it hides this window and shows MainPanel. A plain Connect hides MainPanel and AdminPanel. The sources now raise different values, so these casts no longer describe what arrives.

I will keep both handlers in the same shape and only change which values they compare against. For the dongle handler, I map each old step onto the dongle connection-state sequence in order. Init does nothing, and WiFiSearching starts WifiConnect(). WiFiConnected starts StartScan(), ServerConnected hides the start-up window, and WiFiConnecting, ServerDiscovering and ServerConnecting stay empty. Starting the scan once Wi-Fi is up, and not when the server search begins, is how I read the old StartScan step. I should still check that the controller does not already scan by itself when it reaches that state. For the second handler, the old naming was inverted: "Idle" meant up and "Connect" meant trying. So I map Idle to NSSServer.ConnectionStatus.Connected and Connect to Disconnected. The reconnect case becomes Connected followed by Disconnected. I could add a translation layer that turns new values back into the old enum, but that would keep the misleading names alive and add a second place to keep in sync.

Order matters in the second handler. The transition check comes first, so a drop from Connected takes the reconnect path with LED reset and the ViewShare dongle search. A Disconnected with any other old value, such as the first status raised at start-up, falls through to the plain Disconnected branch. Comparisons stay on ints, so each enum member has to equal the value the model actually raises. I still need to confirm that for the dongle state enum.

Other windows that handle the same events need the same conversion to NSSServer.ConnectionStatus and the related feature, control and error enums. The comments in these handlers also need to match the new state names. A test should feed state sequences into both handlers. It should check that WifiConnect() and StartScan() each run once on the right state, and that the start-up window hides on ServerConnected. It should also check that Connected→Disconnected shows the start-up window and resets LEDs, that a first Disconnected only hides the panels, and that Connected shows MainPanel.